In CannonTrap's PartsExploded, the debris force values are named min1 and max1. These names mislead readers. min1 is really the half-width of the random sideways force, and max1 is the fixed upward force. The names should say what the values mean and match the naming used for the same logic in the other traps. Behaviour must stay exactly the same.

PartsExploded spawns three body pieces and pushes each one with AddForce. The sideways component is Random.Range(-1 * min1, min1), with min1 = 200. The upward component is Random.Range(max1, max1), with max1 = 300. With ints that always returns 300, which the existing comment already says. So "min" and "max" are wrong: neither value is a lower or upper bound of one range. I am renaming them to forceRange and forceHeight. NeedleTrap already uses those names, and FireTrap is being brought in line the same way. I am not folding the degenerate Random.Range(300, 300) into a plain constant. That would change the code beyond a rename and should be done deliberately across all traps if at all.

The values stay 200 and 300. All three AddForce calls use the new names. The rotate variable and the coin drop stay as they are. Nothing else should reference these locals, but I will check that the file still compiles. A test or play check only needs to confirm that the sideways force stays within the ±200 range and the upward force stays 300.